The test AGroupInFormationTakesTheFormationsSlotsAtTheMovePoint drags markers for formation 2 (F6) and expects each ship to take its own slot at the move point. It never opens the fleet view's Formations page or picks F6 there, so the ships may not have those markers. The test should reach the formation state the way a player does, so it checks real gameplay.

Right now the scripted input goes straight from entering the carrier's area to pressing LeftAlt, LeftControl+F1 and F1. That saves the fleet as group 1 and selects it. Then the callback pulls the DragFormation from the second entry of the PlayerFleet FleetView's FormationLink and lays its markers out in a row. But the player only gets those markers by opening the fleet view and choosing F6 on the Formations page. The test skips that step. So it relies on the markers already being on the ships, which probably holds only by chance or through some default, not through the path a player takes. If that default changes, the test could fail, or pass without really exercising group formations.

I'd rather have the script drive the UI than have the callback assign the formation itself. So before the group keys it will click FleetBtn, then Formations, then F6, wait some frames, and click Close so the view doesn't take the later key presses. The callback and its assertions stay as they are: each ship in the group must end up at its own slot of the formation around the clicked point. I'll also reword the comment above the test to say where the markers come from.